Each chunk read from the microphone drops one sample, so the recorded audio is slightly short and has small gaps. A one-sample advance is also never read. Starting a recording again can begin from a stale read offset, and with no microphone the start can hang forever. All captured samples should be read, and start should not hang.

Today the read loop computes sz as currentPosition minus lastReadPositio and, only when sz is above 1, allocates sz - 1 floats and calls GetData from lastReadPositio. Since the sample at currentPosition is the next one the device writes, the gap already ends one sample before it, so subtracting one drops a real sample every chunk. A gap of exactly one sample is skipped altogether. I am switching to reading the full sz whenever it is positive. The negative case, where the looping 600 s buffer wraps, still skips the chunk as the existing comment says. I leave that as it is here, though it probably needs its own fix.

In the start routine I reset lastReadPositio to 0 along with clearing recordData, so a second recording does not read from the old offset. The busy-wait on Microphone.GetPosition now also stops if Microphone.Start returned null, so it no longer spins forever with no device. Callers that use microphoneClip after this still need a look for a null clip. A test should check that the total samples read equal the advance in position across chunks.